Message ids from the Wahoo FTNP TCP sender do not wrap correctly. After id 255, the next message gets id 0, which the send path rejects. Ids should keep cycling through 1 to 255 and never produce 0, so long-running sessions keep sending.

The wrap step calls Interlocked.CompareExchange on sequenceNumber to reset it to 0 when it equals SequenceNumberMax, which the comment puts at 255. It then assigns the call's result back to sequenceNumber. CompareExchange returns the original value, not the new one. When the counter is 255, the exchange sets it to 0, but the assignment immediately writes 255 back. Increment then yields 256, and the byte cast turns that into 0, the id the send path rejects. Below the maximum, the assignment only rewrites the value the field already held. It is still a plain, non-interlocked write, though, and can overwrite an increment from another caller.

The fix is to discard the return value and let CompareExchange do the reset in place. I am not adding a comparison on the returned value. The existing comment already describes the intended behaviour, so the surrounding logic and the cast stay as they are. A test should request ids more than 255 times in a row and assert that the sequence runs from 1 to 255, then wraps back to 1, and never contains 0.